Opening the profile popup for a player who has no server account, such as a bot, absent or departed seat, crashes. The rank request reads that player's account ID without checking it. Such a popup should open cleanly. It shows no account data and requests no ranks.

In the Initialize overload that takes a player, the code already guards the connected image and the name behind a null check on DowPlayer. The comment there even notes that DowPlayer may be null. The call to GetUserRankInfo then reads aPlayer.DowPlayer.w_w_w_id with no check, so a seat with no server player throws a null reference. There is no account to ask about, so the right behaviour is to skip the request. Calling with a placeholder ID would only fetch nothing useful.

I am wrapping the rank call in the same null test and updating the comment to say why it is skipped. With no request, OnUserRankDataReceived never fires, so whatever it fills probably stays at its default. That needs a look to confirm it reads sensibly. The other Initialize overload, which takes FetchGameRank, is untouched. A test should open the popup for a player whose DowPlayer is null and check that it raises nothing and sends no rank request. A second test should check that a real player still triggers the request.